In the Loading component, the integer field guarding the one-time start of the asynchronous scene load is named `ucitano`. The name suggests the scene has finished loading, but the field only records that loading has begun. This misleads anyone reading or extending Update. The field needs a name that says what it actually tracks, and behaviour must not change.

Update checks `ucitano == 0` and, on the first frame, sets it to 1. It then calls `SceneManager.LoadSceneAsync(1, LoadSceneMode.Single)` and sets `allowSceneActivation` to false. So the flag flips the moment the load is requested, long before the operation completes. A name meaning "loaded" invites a later reader to use it as a completion check, when `async.isDone` or progress is the real signal. Renaming it to `ucitavanjePokrenuto` ("loading started") makes the guard honest. I could also turn it into a bool, which would fit better. But keeping it an int keeps this a pure rename with no risk to any other uses of the 0/1 values.

The field is private, so references elsewhere in this class probably need the same rename. I still need to check the rest of the file and any other files that use it. There is no new behaviour to test. A quick check should confirm the load still starts exactly once and the scene still waits for activation.